Nothing tests the queue's "hurry up" behaviour. On a busy night, once the number of waiting orders reaches the hurry-up threshold, every occupied queue marker should blink away from its default colour and the hurry-up indicator should show. When serving brings the wait below that threshold, all markers should go back to their default colour. Without coverage, this player-facing warning could quietly break.

The queue already exposes what I need to watch this. QueueController has HurryUpNumber, a Slots collection of QueueMarker objects with a DefaultColor, a HurryUp object with an Image, CurrentRecipe, and an OnEnqueueOrder event that reports how many orders are waiting. Markers count as in use when their CanvasGroup alpha is 1. I want a scenario test in the same style as the others here: seed Random so it is deterministic, advance the player a few levels so orders arrive quickly, start the night, and drive it with FrameLoop.

I listen to OnEnqueueOrder to track the waiting count and run until it reaches HurryUpNumber, with a generous time limit. I then step a little further so the blink has time to apply. The checks at that point are that the game is still running, that the visible markers match the waiting count, that each one's colour differs from DefaultColor, and that the HurryUp image is enabled. Checking "not default" instead of a particular colour keeps the test stable whatever phase the blink is in.

Next I serve orders one at a time through NightScene.Serve(queue.CurrentRecipe). Before each serve I assert that the visible markers are still off-default, so blinking holds the whole time the count is at or above the threshold. A cockroach may show up during the night and could get in the way of serving, so I kill it if one exists. Once the count drops below the threshold, every slot must be back to DefaultColor, and FrameLoop.Exceptions must be empty.